Several places that remodel and re-version class members, and the property-match helpers, explicitly cast each member to MemberBase before calling ToOverridable, before passing it to the MemberComparer comparers, or before Cast<Property>/Cast<Method>. The casts make long LINQ chains hard to read. They also suggest the member types cannot be used where MemberBase is expected without help. The casts should go, so the chains read plainly. Member ordering, deduplication, joining and the resulting member arrays must stay exactly as they are today.

Today, when the class feeder's declared properties and methods are remodeled, each result of Envelope.AdjustEnvelopeProperty or AdjustEnvelopeMethod is wrapped in a cast to MemberBase before ToOverridable is called. The result is then cast back with Cast<Property> or Cast<Method>. The versioning path does the same thing: the results of WithVersion on constructors, properties, methods, local properties and local methods are cast to MemberBase before the Cast and UpdateReflectedType steps. In the match extensions, the Join key selectors and the OrderBy and Distinct key selectors also cast the member to MemberBase so that MemberComparer.BySignature and MemberComparer.Stub can be used.

As far as I can tell, these casts are only upcasts. The member types probably already derive from MemberBase, so ToOverridable should resolve without the cast. The comparers should still apply to the derived key type, because the comparer interfaces are contravariant. Dropping the casts should therefore change nothing except readability. I keep the Cast<Property>, Cast<Method> and Cast<Constructor> calls. They still express the narrowing back to the concrete type that the later UpdateReflectedType call and the typed arrays need. I do not want to remove a narrowing that the compiler may still require.

The risk is overload resolution. If a derived member type declares its own ToOverridable or WithVersion, or hides one with new, the call would bind to that member instead of the MemberBase one once the cast is gone. The same applies to a Distinct or Join overload that has a more specific key type. I still need to check the member hierarchy to confirm there is no such shadowing. I also need to check that MemberComparer.Stub and BySignature are declared against MemberBase, so that type inference still finds a usable key type. These edits need to land together in both files so the codebase is consistent.

A test should pin down that behaviour is unchanged. Remodeled declared members should still come out overridable and explicit. Versioned members should carry the new version and the updated reflected type. When matches are disabled by signature, the same explicit members should still win. The ordering by the stub comparer, followed by signature-based Distinct, should keep the first match as before, including when two members share a signature.